The stand-distribution class carries clutter that makes the yield formulas harder to read and review. A maximum-basal-area value is computed in the stem-count distribution method and never used. The smallest living diameter goes by the unclear name BHD6. Several methods store a result in a throwaway local, such as STZE, stze or an Ertragsniveau copy of GMin, only to return it on the next line. I want this tidied so the formulas read directly, with exactly the same numbers coming out. Other code is being cleaned up the same way, and this keeps it consistent.

In berechneSTZverteilung the code first works out dg from the basal area and stem count. It then calls berechneGmax(dg, ertragsniveau) and stores the result in gmax. Nothing below reads gmax: bhdMin, bhdMax and the standard deviation depend only on dg and grundflaeche. So the call is dead work, and it suggests to a reader that ertragsniveau shapes the distribution when it does not. I will drop it. The one thing to check first is that berechneGmax is a pure computation with no effect on the object's state. I expect it is, but I need to confirm before removing the call. If it does change state, the call has to stay.

The target-diameter method reads the smallest living BHD into a variable called BHD6. It feeds that into the bhdMinimumZiel formulas for both KlassischeHochdurchforstung and SituativeHochdurchforstung. Why it carries that name is unclear. bhdMin matches the getter it comes from and the naming used elsewhere in the file. The existing comment still holds: the method needs at least one living tree. Renaming the variable doesn't change that, so the comment stays as it is.

The rest is local inlining. In the yield-level calculation, DMin is clamped to 0 and then copied into GMin. The result is put in a capitalised local Ertragsniveau and then returned. I will return (DMin + Grundflaeche) / nenner directly. The two STZ_Generierung factories build the object into stze or STZE and return it right away; they can return the new instance directly. I keep the argument order and all the coefficients exactly as they are. The other distribution class gets the same return-inlining. Its z_baumanteil < 0 branch also changes in the same pass, but that is a separate behavioural question. It does not affect anything in this file.

Apart from the berechneGmax question, none of this should change a computed value. The useful test pins outputs rather than structure. For a few grundflaeche, stammzahl and ertragsniveau inputs, berechneSTZverteilung should give the same bhdMin, bhdMax, standard deviation and basal area as before. The yield level should match, including the case where DMin is clamped to 0. Both thinning types should yield the same bhdMinimumZiel and bhdMaximumZiel for a stand with living trees.